In the Horizontal case of the Gradient mesh effect, the variables that track the left and right extents of the element are named as if they were vertical bounds: bottomY, topY, y and uiElementHeight. A comment is needed just to explain that they actually hold x values. This makes the branch confusing to read and easy to break. The names should describe horizontal bounds, with the gradient output unchanged.

The Horizontal branch scans vertexList for the smallest and largest position.x. It seeds both with vertex 0 and walks down to index 1. It stores them in bottomY and topY, then computes uiElementHeight as the reciprocal of their difference. In the coloring loop, it lerps between EndColor and StartColor by the normalized x minus Offset. The math is correct. The trouble is that every name suggests a vertical measurement, and a comment has to apologise for it. The names were probably copied from a vertical case. I'll rename the branch's variables to leftX, rightX, x and uiElementWidth. Once the names say what they mean, the comment that explains the mismatch can go.

This is a pure rename, scoped to the one case block, so there are no new edge cases. A zero width, where all x values are equal, still divides by zero exactly as before. I'm not changing that here. I'll keep the comments about the index-0 seed and the normalization factor, because they still apply. I need to catch every use inside the lerp expression, or the branch won't compile. A test could render a horizontal element with known extents and confirm the vertex colors match what they were before the rename.